When raw data points are written out and read back, the reconstructed sample times can disagree with the times the writer intended. The writer's idea of the "expected next time" does not match what the reader computes. The written time column should round-trip exactly, so that loaded recordings line up with the original timing.

In the writing loop, `time` is the point's rounded time, and `lastTime` holds the predicted next time that the comparison above checks against. After each point, the code sets `lastTime` to `Math.Round(dataPoints[i].Time + dt, RAWDATA_TIME_NPS)`. That starts from the raw, unrounded time and the full-precision `dt`, and it uses `Math.Round`, while the rest of the writer rounds with `MathHelper.RoundTo`. The decoder rebuilds times as a running sum of the previous rounded time plus the stored interval. So the writer's prediction can differ in the last digit, and decoded times then drift or disagree with what was written.

I'll make the prediction mirror the decoder. It starts from the rounded `time` and adds `dt` rounded to `RAWDATA_TIME_NPS + 1`, which is probably the precision at which the interval is stored; I still need to check that against the header writer and the reader. The sum is rounded with `MathHelper.RoundTo` at `RAWDATA_TIME_NPS`. A test should write a long run of evenly spaced points, including midpoint-rounding cases and a deliberate gap, read them back, and assert that every time equals the writer's rounded value.